Several property getters in the driver have simulation and read paths that are hard to follow. Temporaries with unclear names like @default and @default1 are declared and assigned, then copied straight into value. Redundant (object) casts add more clutter. Sibling files have the same problem, with names like objTemp, dotnetString, _mapm_result and gotValue. I want these getters to read plainly: assign the result directly or give the temporary a meaningful name. Behaviour must stay exactly as it is in both simulation and hardware modes. The point is that the next person reviewing the simulation defaults or the SCPI parsing can see what the code does.

Two getters are involved. The DeviceClass getter, in simulation, declares an Int32 named @default. It fills it from MapSimulationValue("DeviceClass", (object)SimulationMode.ConstantValue, false, CurrentSimulationData) through Convert.ToInt32, copies it into value, polls errors and returns. The ControlOwner getter does the same with Enum.Parse, case-insensitively. On hardware it sends "SYST:LOCK:OWN?\n" and scans "%[^\n]%*t" into a separate @default1 before copying that into value. None of these temporaries does anything. They only make each path longer and hide what is being assigned.

My plan is to assign straight into value in all three places and to pass the reply directly to Scanf as out value. I will also drop the (object) cast on SimulationMode.ConstantValue. Passing the enum where an object parameter is expected boxes it the same way, so the call gets the same argument. The out change depends on value having exactly the type Scanf wrote into before, ControlOwner. I think it has, since @default1 was copied into it unconverted, but I will check that this still compiles and resolves the same Scanf overload. The explanatory comments about the "DeviceClass" default of 33 and the Enum.Parse throw stay where they are. Ordering is unchanged: PollInstrumentErrors still runs after assignment and before the return.

The sibling files get the same treatment. objTemp and _mapm_result become cached, dotnetString becomes response, and the gotValue locals fold into the if condition. The misnamed "fxp" region gets the interface name. None of this changes behaviour. For tests, I'd pin the simulated DeviceClass value and the ControlOwner parse, including case-insensitive input and the throw on an unknown name. I'd also check that a hardware ControlOwner reply still parses, and that errors are polled on every path.